When subject store data is loaded into the manager a second time, and the new data brings a different table, edits and deletions in the grid stop being tracked. The change handlers still listen to the old table. The disabled-branches column can also be handled wrongly after a reload. Reloading should behave exactly like the first load.

On load, the method points mSubjectStoreTable at inSubjectStoreData.Tables[0] and calls RejectChanges. The ColumnChanged and RowDeleted handlers (mSubjectStoreTable_ColumnChanged and mSubjectStoreTable_RowDeleted) are probably attached elsewhere, likely at first setup, to whatever table existed then. If a reload hands over a new DataTable instance, those handlers stay on the stale table. Changes to the live table then go unnoticed, while the old table keeps a reference back to us. I plan to keep the previous table, and when it differs from the new one, unsubscribe both handlers from it and subscribe them to the new one. When the same instance comes back, nothing is touched, so no handler is attached twice. On the first load the old table is null and the existing hookup path stays in charge. I still need to check that the initial subscription really happens elsewhere.

MakeDisabledBranches adds a column to the grid's WorkingData and probably caches its ordinal in mDisableBranchesColOrdinal. After SetData rebuilds the working data, that cached ordinal may be stale. So I reset it to -1 before the call, so it gets worked out again. A test should reload with a fresh DataSet and check that an edit fires ColumnChanged on the new table only. It should also check that the disabled-branches column resolves correctly after the reload.